Loading a design from the web service sometimes fails silently. If a deck names a detonator that is not in the library, the load stops partway. It also stops when the blast date does not parse under the machine's regional settings. The user then sees no message, and drawing stays switched off. Loads should tolerate unknown detonators and parse dates the same on every locale. When a load does fail, the user should be told and the view should keep working.

In this load method, each deck's detonator time is written through borehole.Deck.Last().Detonator.TimeInhole. Detonator is null when the deck's detonator name is unknown, so that line throws. The blast date comes from a "month/day/year hour" string passed to Convert.ToDateTime with no culture, so on a day-first or non-slash locale it probably throws or gets day and month swapped. Either exception lands in an empty catch. Nothing reports it, and Main.canIBeDrawed, set false at the start, is never set back. I will guard the detonator assignment with a null check rather than inventing a detonator, because fabricating library entries is beyond this fix. I will parse the date with CultureInfo.InvariantCulture, which matches the month-first string the code builds.

In the catch, I re-enable drawing and show a MessageBox with the exception message, so partial state is at least visible and the view is not frozen. The sibling load methods for the other file versions have the same three faults and need the same treatment, along with their comments that describe the empty catch. Tests should cover three cases. The first is a deck with an unknown detonator name loading through to the end. The second is a date like 12/01/2020 giving December under a non-US culture. The third is a forced failure leaving canIBeDrawed true.